When a roof surface's finish plate outline is built, every negative contour of the polygon (a cut or opening) is added as a hole once for each point of the outer outline. Each opening should appear exactly once as a hole, so plates and their openings come out correct.

Right now the loop that walks the outer contour's points projects each point onto the roof plane with Vector3.PiercingVertialWidthPlane and adds a CyRoofEdge to roofSfcList.Points. Inside that same per-point loop sits the foreach over poly.Contours that adds every contour with WindingRule.Negative as a hole. The existing comment even admits it: each negative contour is added again for every point of the outline. A four-point outline with one opening therefore yields four copies of that hole.

The fix is to close the point loop right after the edge is added, so the contour loop runs once per polygon. I'm moving the brace, not adding a deduplication check, because the duplication is purely structural. The later roofSurface.Holes handling stays where it is. A test should build a surface with a story outline inside it and assert that the resulting plate has the outline as a hole exactly once, and that cuts and openings all survive as holes.